The generated PlayFab client wrappers name their locals in confusing and inconsistent ways. In the async wrapper methods, the native call's return value is stored in a local that has the same name as the runtime invoke function. The out value that carries a thrown exception is called `obj`, which reads like a returned object. In the state-machine wrappers the same out value is called `zero` or `value` instead. This makes the exception-checking pattern hard to follow and review. I want every wrapper to use clear, matching names for the result and the exception, with no change in behaviour.

Each async wrapper in this file does the same thing. It fills a three-slot argument buffer with the request, the custom data and the extra headers, then calls `IL2CPP.il2cpp_runtime_invoke` with the method handle and this instance. It passes `Il2CppException.RaiseExceptionIfNecessary` the out pointer, and then either returns null for a zero pointer or wraps the pointer in a new `Task<PlayFabResult<...>>`. The logic is sound. The names are what get in the way. The return value is held in a local called `il2cpp_runtime_invoke`, so the name of the callee is reused as a variable on the same line. The exception pointer is `out var obj`, which suggests an object result rather than an error.

The first method's comment makes this worse. It says a managed exception "comes back through obj", and that is easy to misread as "the result comes back through obj". In the state-machine wrappers elsewhere, the same out pointer is called `zero` (because in some files it starts as `IntPtr.Zero`) or `value`. So a reader who moves between files has to re-learn which local means "an exception happened" each time. That is the whole problem: no behaviour is wrong, but the check that matters most, raising the native exception before the result is used, is obscured.

My plan is to rename consistently. The invoke return becomes `result` and the out pointer becomes `exc` in every wrapper in this file: LoginWithXbox, Matchmake, OpenTrade, PayForPurchase, PurchaseItem, RedeemCoupon, RefreshPSNAuthToken, RegisterForIOSPushNotification, RegisterPlayFabUser, RegisterWithWindowsHello and RemoveContactEmail. I also change the comment to say the exception comes back through `exc`. In the MoveNext and SetStateMachine wrappers in the other files, `zero` and `value` become `exc` in the same way. I leave locals that hold the invoke return there, such as `value`, `intPtr` or `ptr`, alone, because those methods return void and never read them.

The code does suggest another route. Every method body is identical except for the method handle and the result type, so a shared helper could do the invoke, the raise and the wrap. I am not taking that route. Building the `Task<...>` wrapper from a pointer inside a generic helper is awkward, because C# constraints cannot require a constructor that takes an argument. It would also change the shape of dozens of generated-style methods across many files, which is far riskier than a rename. Renaming keeps each method self-contained and easy to compare side by side.

Edge cases are limited because nothing semantic changes. The order has to stay exactly as it is, with the exception check coming directly after the invoke and before the zero test, and with the zero pointer still mapping to null. I need to make sure that no renamed local clashes with a parameter or another local in any method. `result` and `exc` do not collide with `request`, `customData`, `extraHeaders` or `args` here, but the other files still need a look for similar clashes. Some files declare the out local with an `IntPtr.Zero` initializer and some without one, and the rename should keep each declaration's form.

For verification, the main point is that everything compiles across all the touched files. A behavioural test could also cover one wrapper, such as LoginWithXboxAsync. It should check that a zero return gives null, that a non-zero return gives a Task wrapping that same pointer, and that a non-zero exception pointer raises before any Task is built. That last check ensures the renamed locals were not swapped.